The skill effects manager has an inconsistent public API. Its entry points carry names like GenerateTransferStart/GenerateTransferEnd, InvokeSkillFx, and opaque ones such as oe and azy. Callers should use names that describe the effect they play. The transfer skill should play the same effect at both ends of a move.

Right now TransferSkill moves a monster in a fixed sequence. It marks the old cell through GridWork.RenovateMatrixSurroundings while MatrixPos still holds the old position. Then it calls SkillFxManager.GenerateTransferStart at the current local position, updates MatrixPos, calls FitPosition, calls GenerateTransferEnd at the new position, and marks the new cell. The effects manager is being reorganised so that the start and end of a teleport share one effect, which I'm calling PlayTransfer. The calls here need to follow that rename. Other callers across the project are getting renamed the same way, including TransferExSkill, Portal, MaskGrid and the item and skill classes.

I keep the call order exactly as it is. The first effect has to fire before MatrixPos and FitPosition change the transform, and the second after, so each one appears at the right cell. The surrounding-marking order stays the same too. A test should check that the effect plays once at the old local position and once at the new one, and that the monster's name and grid marks still update as before.